The stay welcome footer crashes when the public document has no public links: resolving the booking text assumes the links exist and throws. Separately, the footer keeps listening for app data changes after it leaves the page. It should show cleanly without links, and stop reacting once gone.

WelcomeFooter subscribes UpdateHandler to AppData.OnChange during initialization, but the component never unsubscribes. Since AppData probably outlives the component, every navigation away leaves a handler attached. That handler is an async void method, so a stale instance can keep running after the footer is gone. ResolveBookingText also loops straight over AppData.PublicDocumentDto.PublicLink.Links. When a document comes back with no PublicLink, that access throws a NullReferenceException.

I'll have the component implement IDisposable and remove UpdateHandler from OnChange in Dispose, which Blazor calls on teardown. In ResolveBookingText I'll return early when PublicLink is null, since there is nothing to translate. I'm only guarding PublicLink itself. Whether Links can be null, and whether PublicDocumentDto is always set at that point, still needs a look. A test should render the footer with a null PublicLink without throwing, and should check that OnChange no longer reaches the component after it is disposed.